The formation editor's code is hard to follow because its names say the wrong thing. The scroll list that shows the player's saved formations is still called a "language" layer, and so is the method that fills it. That makes the editor look as if it deals with language selection. When a formation thumbnail is drawn, the row and column counts read from a saved formation are also labelled the wrong way round. I want these names to say what the code actually does, with no change in behaviour, so the editor and its tests are easier to read and maintain.

The editor has two layers. `baseLayer` is the grid for editing one formation. The other is a `JaltaBexScrollLayer` stored in the public field `languageLayer`, and `initLanguageLayer` fills it. That method clears the scroll items, centres the layer on the game size and calls `createScrollItem` once for each entry in `MCF.current.formationDict`. `selectTab` switches between the two layers, and the delete handler calls `initLanguageLayer` again after it removes an entry and saves. Nothing in this flow has to do with language. The name is probably left over from a language-picker screen, and it is misleading. I'll rename the field to `formationListLayer` and the method to `initFormationListLayer`, and update every use: disposal, construction, the tab switch and the delete path.

`createScrollItem` has a subtler naming problem. A saved formation is a list of ints. The first two entries are its dimensions and the cells start at index 2. The code reads info[0] into `rows` and info[1] into `col`. It then loops the outer index over `col` and the inner index over `rows`, and computes the cell as `j * rows + i`. So info[0] is really the length of each row, which is the column count, and info[1] is the number of rows. The loops and the arithmetic are correct, only the labels are swapped. I'll name the variables `cols` and `rows` to match and loop the outer index over `rows` and the inner over `cols` with `j * cols + i`. That produces the same iteration order and the same indices as now.

I could leave the names alone and add comments, or keep the old variable names and reorder the loops to fit them. Both would leave the next reader with a name that contradicts the data, and reordering the loops would risk changing the traversal. A pure rename leaves the logic untouched, and I can check by reading that the index formula gives the same values.

`formationListLayer` is a public field, so other code can reach it. The editor tests do: they read `editor.languageLayer.getChildren()` to count items and to find the `editorBtn` and `closeBtn` buttons. Those references have to change with the field. I still need to search the project for any other use of `languageLayer` or `initLanguageLayer`, for example the formation banner or other UI. While I'm tidying, it makes sense to fix unclear local names in nearby UI code too, such as the misspelled `soruce` sprite in the info banner.

Behaviour has to stay exactly the same. The existing editor tests should pin that down under the new name. Switching to the list tab should hide `baseLayer` and show one child per saved formation. Tapping edit on the second item should go back to tab 0 with that formation's grid loaded. Tapping close on an item should remove it from `formationDict`, rebuild the list with one fewer child and update the banner list. The thumbnail indexing only places the icons inside each scroll item, not the edited grid, so those tests do not cover the loop rename.